The calendar timeline asks the Office 365 calendar view for Subject, Location and WebLink only. The fields it needs to build activities are missing from the response: whether an event is all day, its start and end, its organizer and its attendees. Events should come back with everything needed to place them on the timeline.

Today the request URI built from OFFICE365_API_ADDRESS (falling back to the outlook.office.com default) asks calendarView for `$select=Subject,Location,WebLink`. It orders by Start/DateTime and bounds the range with startDateTime and endDateTime, but it never selects Start, End, IsAllDay, Organizer or Attendees. The code that turns the JSON into activities probably reads those fields, so they arrive empty. The test data the local Office365 server serves carries Id and Subject along with IsAllDay, Start, End and Organizer. I will make the select list request those fields plus Attendees and keep Subject. Location and WebLink seem to be unused, so I will drop them. I will not drop `$select` altogether, because that would pull whole event bodies.

The ordering, range and format placeholders stay as they are. The rest of the parsing code still needs a look to confirm it uses Attendees and no longer wants Location. The test should run the plugin against the local server pointed to by OFFICE365_API_ADDRESS. It should assert activity names in start order and the end time of an all-day event, for example the one ending 2026-12-02.